The local store folder path, the LORRILIA "Local Store" folder under the app data directory, is written out separately in several places. StatusData and Actions each declare their own private copy, and the settings check hard-codes the full settings.xml path. The path should be defined once and shared, so the three places cannot drift apart and a future change to it needs only one edit.

Right now StatusData builds status.xml and statusTemp.xml paths from a private LOCAL_STORE constant, @"\LORRILIA\Local Store\", and also passes it to Directory.CreateDirectory in Write. Actions declares an identical private constant to create the folder and check its data files. The settings diagnostic embeds the same folder inline in the string it loads. If any one copy changes, status, settings and the file-existence check would look in different places. I am moving the value into a shared constants class, ResourceFolders.LOCAL_STORE in Entity.DataConstants.Resources, which sits in the Entity assembly that these files already use. I prefer that to making the StatusData constant public, because Actions should not depend on a data-access class just for a path.

The shared value must keep both the leading and the trailing backslash. Callers concatenate Util.GetAppDataFolder() + LOCAL_STORE + name with no separator of their own, and the settings load now appends "settings.xml" the same way. That rules out switching to Path.Combine here: a leading separator would make the second argument rooted, so the app data prefix would be dropped. A test should pin down that FilePath("status.xml") and the settings path resolve exactly as before, and that checkIfAppDataFilesExist still creates the same directory.